The IMAPI2FS wrappers cannot yet do a full image build. From a file system image, a caller cannot reach the root directory tree to add files to, and cannot set the boot options that make an image bootable. The progress items collection offers no enumerator of its own. Callers need to reach Root and BootImageOptions on the image class and enumerate progress items through typed members, rather than late-binding by hand. This would let an image be built and then written to disc.

MsftFileSystemImageClass is a ComImport coclass that implements IFileSystemImage. Right now it exposes neither the root directory nor the boot image options, and the progress items class stops at ProgressItemFromDescription with DispId 3. I am also adding Root with DispId 0 and BootImageOptions with DispId 6 to IFileSystemImage, and EnumProgressItems with DispId 4 to ProgressItems. The coclass must declare matching members, or it no longer satisfies those interfaces. So I give the class Root (get only, DispId 0), BootImageOptions (get and set, DispId 6, its setter value marshaled In as an interface), and EnumProgressItems (get only, DispId 4) on the progress items class. Each member is extern and InternalCall, with interface return marshaling, like the existing members. IFileSystemImage is dispatch-only and the class's comment says late-bound callers find members by number, so the DispIds have to match the native ones exactly. Where the members sit in the class matters less. I could have left callers to reach these through reflection or dynamic, which the code's style already hints at, but typed members keep the marshaling explicit and checked at compile time.

The same work fills in FileSystemImageResult and ProgressItem, adds EnumFsiItems to the directory item, and adds Recorder and ClientName to the data and erase formats, which write and erase need. A test should read Root and add a directory under it. It should set BootImageOptions before CreateResultImage and read it back. It should also enumerate progress items and compare them with ProgressItemFromDescription.